Three bugs in the scene command interpreter. Glitch effect type 2 plays the same effect as the basic glitch. Night vision ignores time values written with a unit suffix. A command can start with an identifier left over from the previous command. Each command should behave independently and as scripted.

In the glitch handler, case 2 calls CameraPlay.Glitch with the parsed time, so type 2 gives the same effect as the default glitch. It should call the second variant, CameraPlay.Glitch2. The night vision branch checks args[1] with a plain float.TryParse. A time written with trailing characters then fails the check and the effect never turns on, even though GetTime would accept the same string. I will trim with floattrim, which is probably the suffix set used elsewhere for times, before the numeric check. I will still pass the untrimmed args[1] to GetTime so skip and restore scaling keep applying, as the existing comment requires.

In dispatch, isadvcmd is set before the switch because handlers read it through SetState. advidentifier has no reset there, so a value from an earlier command can carry into the next one. I will reset it to 0 at the same point. It is worth checking that 0 means "none" for every reader of advidentifier. Tests should cover: glitch type 2 calls Glitch2; a suffixed night vision time turns the effect on; and a command run after one that set advidentifier starts from 0.